The ToXml serialization methods across the generated SDT classes give their local MemoryStream and XmlWriter different names in each file: ms, mStream, oStream, buffer, xmlW, oXmlWrt and others. This makes the shared pattern hard to read and compare. Make the naming consistent everywhere without changing any behavior.

Each ToXml method follows the same steps. It builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter created over a MemoryStream, with OmitXmlDeclaration set to !includeHeader, and registers sNameSpace as the empty-prefix namespace. It rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. The logic is the same in every file, but the locals are named differently. In one file, buffer is the MemoryStream and stream is the XmlWriter, which is actively misleading. I'm settling on stream for the MemoryStream, writer for the XmlWriter, and ns for the namespaces object wherever I touch it.

This is a pure rename. The Seek, the ReadToEnd and the Close calls stay where they are. The existing comments about rewinding and the fixed FromXml namespace stay too. The serializer and reader variable names I leave alone. I need to check that no new name collides with another local in scope. A test should confirm that each ToXml output is unchanged, with the header and without it.